On the rugged scanner, a barcode read is sometimes handled twice. This happens when the scanner is enabled again without being disabled first, for example after tapping Refresh on the event screen. Every read should be delivered exactly once, however many times Enable is called, so that one physical scan does not produce duplicate scan handling.

Each call to Enable unsubscribes and resubscribes the BarcodeScanned and ReadFailed handlers, so those stay single. But it also calls RegisterReceiver on IntentBarcodeDataReceiver every time, and the existing comment admits this. Android then holds the same receiver under two registrations and delivers each broadcast twice, so the handler fires twice per read. I could unregister before registering on every Enable, but Disable already does the teardown, and unregistering a receiver that was never registered would need its own exception handling. A simpler fix is a _isReceiverRegistered flag: Enable registers only when it is false and then sets it. Disable clears it inside the null check on the receiver, before the try, so the next Enable registers again even if unregistering throws.

The BravitorGT1 heartbeat receiver has the same repeated registration, so it gets the same guard. The view model's refresh path should call Deinitialize before Initialize so scanner events are not attached twice. The test should subscribe to IRuggedScanner.BarcodeScanned, tap Refresh, scan once, call Enable again with no Disable in between, scan again, and expect exactly two reads.